Several local names in the client setup form are vague placeholders. The shortcut builder uses `shortcutTemp`, the background worker unpacks its argument into `parameterTemp`, and the `checkAdd` helper takes parameters called `add` and `add2`. A reader cannot tell from these names what the values hold, and the helper's doc comment has to refer to the cryptic `add2`. The ask is to give these variables and parameters descriptive names that match their roles. Behaviour must stay exactly the same, so that the setup code is easier to read and maintain.

Today the shortcut-creation method builds a `ShellLink` into a local called `shortcutTemp`. It optionally sets `Arguments` when `additionalParameters` is non-empty, then saves it to `shortcutFilePath`. Nothing about the object is temporary, because it is the shortcut being written, so the "Temp" suffix misleads. Likewise `actionBackgroundWorker_DoWork` casts `e.Argument` to `ActionInfo` and stores it in `parameterTemp`. That local then drives the optional steps for CasPol, config, shortcut creation and shortcut uninstall. The `checkAdd` helper returns early on an empty base path and otherwise appends an optional subfolder via `Path.Combine` before adding the result to the collection. Its parameters are named `add` and `add2`, which say nothing about their meaning.

None of this is a bug. The cost is readability: every use site of these names makes the reader look back to work out what they hold. I'll rename them to `shortcut`, `actionInfo`, `folderPath` and `subfolderName`. Each name describes the value, and `actionInfo` simply follows the type name. I'll also update the doc comment on `checkAdd` so it names `subfolderName` instead of `add2`.

I considered going further, for example by renaming `checkAdd` itself. That would touch its callers for no real gain, so I'm keeping this to locals and parameters, which stay inside their own methods. One thing does need checking first. `checkAdd`'s parameters are positional, so renaming them breaks nothing unless some caller passes them by name, such as `add2:`. I'll search the project for named-argument use before renaming. The method is private static, so any such caller would be in this class.

The semantics have to be preserved carefully. Each condition like `actionInfo?.AdjustCasPol ?? false` must keep both the null-conditional and the coalescing operators. A null argument then still counts as false for every optional step, as the existing comment says. The `performActionCreateShortcuts` call can keep dereferencing `actionInfo.ShortcutParameters` directly, because that code only runs when `CreateShortcuts` evaluated true, which means the argument is non-null. In `checkAdd` the reassignment of the parameter to the combined path stays as it is. The ordering comment about uninstalling after creating also stays.

Since this is a pure rename, I don't expect new tests. Any existing coverage should still pass unchanged. If I did pin anything down, the useful checks would be these. `checkAdd` adds nothing for an empty base path, adds the bare path for an empty subfolder, and adds the combined path otherwise. The background worker skips every optional step when given a null argument. A clean build is the main confirmation that every use site was renamed consistently.